The equipment screens for strengthening (强化), dismantling (分解), rune stones (镶嵌, 重组, 固源, 涤尘, 升阶), suit activation (激活套装) and tier-up (升阶) cannot talk to the server today. Nothing sends their requests, and nothing hears the server's answers, so the buttons do nothing and the screens never refresh. These actions should go through the crafting manager the same way gem and jewelry merging already do. The screens also need the power-up, tier-up and suit config rows, grouped so they can find them easily. The rune templates need a way to tell the runestone screen which rows to lock, unlock or refresh.

MakeManager already covers gems, durability repair and jewelry merging. It registers a handler for each of those protocols at startup and unregisters it on teardown. Each answer is read into its proto type and sent out through OnEvent with a MAKE_TYPE_EVENT tag. The item-levelup, dismantle, rune-remake, suit-equip and equip-tierup protocols have no registration and no sender, so those screens have nothing to call and no event to listen for.

I'll follow the existing pattern exactly. For each operation there is a Send method that fills the CS proto: the type string, the slot or ids, and KUid, which is the uid. A private callback reads the SC proto and dispatches it on OnEvent. That needs five new MAKE_TYPE_EVENT values: Intensify, DISMANTLE, RunestoneSuccessful, Suit and TierUpSuccessful. A screen can then filter on the tag it cares about, just as the gem screen does. I thought about giving each feature its own MEvent. But OnEvent already carries an object payload that listeners cast, and five more event objects would mean five more Create and Destroy pairs for no real gain. The rune remake covers all five rune operations with one protocol, so one tag is enough for it. The type string in the answer tells them apart.

The rune template buttons are different. They don't answer the server; they tell one UI part something about another, and the payload is just a row index. So I'll add a separate MEvent, OnRunestoneEvent, typed by MAKE_RUNESTONE_TYPE_EVENT with an int. Whether that enum already exists still needs a look. It is created in init next to the registrations. On teardown it is destroyed and set to null, the same way OnEvent is.

For config, the gem tables are built eagerly in init because other methods read them without null checks. The power-up and tier-up groupings are only needed when an equipment screen opens, so I'll build them lazily with ??= on first read. Power-up rows are keyed by ItemId and then by Level. Tier-up rows are grouped by GroupId and kept in table order, since the screen shows them in sequence. Suit configs are simply passed through from the table. ConfigManager needs GetTbEquipPowerUpConfig and GetTbEquipTierUpConfig, following its usual load-and-cache shape. This needs System.Linq.

There are edge cases. ToDictionary throws if one item has two rows with the same Level, so the power-up table must keep that pair unique. I'll rely on the config holding to this rather than quietly dropping a row. The ConfigManager getters return null when loadConfigByte finds nothing. In that case the lazy property throws on DataList. That's acceptable, because a missing table is a packaging error that should show up loudly. Because of ??=, a failed build leaves the field null and the next read tries again. Unregistering the five protocols in teardown matters: if a handler were left behind, a later answer would dispatch into a destroyed OnEvent.

A test should go through the whole round trip for at least one operation. I'll use tier-up. Call the send method with a known uid, type, id and grid. Check that exactly one EQUIP_TIERUP request reaches the server carrying those same fields. Then push an SC_EquipTierUp answer back and check that a listener on OnEvent hears TierUpSuccessful. Remove the listener at the end so later tests stay clean.